Merging child meshes under a root that has a non-unit scale puts the merged geometry in the wrong place and at the wrong size. The root's scale gets baked in and then applied a second time when the root renders. Merged tiles should keep their world position and size whatever the root's scale is.

AdvancedMerge already parks the root at the origin with identity rotation before baking. That way each child's localToWorldMatrix is effectively relative to the root, and afterwards the old position and rotation are put back. Scale is left alone, though. A root at scale 2 therefore gets its scale multiplied into every child matrix, and then the restored root transform scales the combined mesh again. A child at x=2 under a scale-2 root should sit at world x=4. It ends up at 8 instead.

The fix is the same save-and-restore pattern. I save localScale, set it to Vector3.one before taking the child matrices, and restore it next to the position and rotation after baking. Another option is to multiply each child matrix by worldToLocalMatrix. That would change more code than just extending the pattern already in use. Because localScale is relative to the parent, a parented root probably needs a look too, since only its scale is reset locally while position and rotation are reset in world space.

A test should put a tile under a scale-2 root at x=2 and merge it. It should then check that the world transform of a point on the tile matches where the tile stood before the merge.